The locale picker dialog spells "locale" as "local" throughout its public surface. Callers have to write LocalsToDisplay and LocalsToExclude, and the doc comments and header comment repeat the misspelling. This is confusing, because a "local" means something different to a C# reader. It also makes the properties hard to find when someone searches for "locale". The properties should be named LocalesToDisplay and LocalesToExclude, with comments and internal names to match, so the dialog's API reads correctly. The behavior of the dialog must stay exactly as it is.

The dialog keeps two lists, one of names to show and one of names to exclude. They are exposed as LocalsToDisplay and LocalsToExclude, and each setter throws ArgumentNullException on null. SetupForm runs from the Load handler. If the display list is empty, it fills that list from GlobalizationTools.Instance.GetAllLocaleNames(). It then adds a LocaleItem for every non-empty name that is not in the exclusion list. The only problem is the spelling. The backing fields, the properties, the loop variable localName and the comments all say "local" where they mean "locale".

I'll rename consistently. The fields become _localesToDisplay and _localesToExclude, the properties become LocalesToDisplay and LocalesToExclude, and the loop variable becomes localeName. The header comment, the remarks on LocalesToDisplay and the inline note about exclusion matching all change to the new names. I won't keep the old names as obsolete forwarding properties. The dialog lives in the Babylon namespace and is probably consumed only inside this project. A straight rename keeps the API clean rather than leaving two names for the same thing. That is a judgment call. If anything outside the solution binds to these names, it would need a look first.

Callers have to change too. AddLocale assigns the solution's locale list to the exclusion property, and RemoveLocale assigns it to the display property. Both need the new names. Other references, such as designer code or other forms that open this dialog, probably exist, and a build will show any I miss. Behavior has to stay the same. That includes the side effect the comment points out: when the display list is empty, the names are added to the same list object the caller assigned, so the caller's list ends up holding all the names. The null checks, the skipping of empty names and the case-sensitive exact match in Contains also stay as they are. I'm only renaming them, not changing them.

There's no new logic to test, so a build that compiles every caller is the main check. If there are tests, they should confirm three things after the rename. Setting either property to null throws ArgumentNullException. An empty LocalesToDisplay gets filled with every name GlobalizationTools reports. Names in LocalesToExclude, matched exactly, do not appear in the list box.